Rename the fields named `jsharpfilestream` and `jsharpgraphics`. The "jsharp" prefix says nothing about what these fields hold, and it makes the MIDP-style shim classes harder to read. The field in InputStream holds the open file stream. The fields in Graphics and DirectGraphics hold a GDI+ Graphics. The names should describe what they hold. Every reader of these public and internal fields must be updated so the project still builds. This includes the sound loading in BoxALApplication and the helpers in DirectUtils. The doc comments that mention the fields must match too. Behaviour must not change.

InputStream holds either a byte array or a System.IO.Stream in `jsharpfilestream`. Whether that field is null decides which path each method takes: `remaining`, `read`, the array `read` overload, `skip`, `reset` and `Close`. `getResourceAsStream` fills the field from `OpenRead`. Graphics works the same way with `jsharpgraphics`. It is null for the screen Graphics. It is set when Graphics is built from an Image, and then `fillRect` draws with GDI+. The class comment, and the comment on `Image.getGraphics`, refer to the field by name. The only problem is the name. "jsharp" is an unclear prefix, and a reader has to read the code to learn that one field is a file stream and the other a GDI+ surface.

I will use `fileStream` and `gdiGraphics`. These names say what each field holds and read naturally in the null checks that choose between the file path and the array path, and between GDI+ drawing and screen drawing. I am not turning the fields into properties or making them private. `BoxALApplication` reads `inp.jsharpfilestream` directly to get a SecondaryBuffer source, and `DirectUtils` reads and disposes `g.jsharpgraphics`. Changing how the fields can be accessed would mean a wider refactor, and this work is meant only to rename.

Besides the InputStream changes, the other places that must change are these. In Graphics: the field, its constructor, `fillRect`, and the class summary. In DirectGraphics: its own `jsharpgraphics` field and the constructor that sets it. In DirectUtils: `getDirectGraphics` and the `Dispose` call in `createImage`. In BoxALApplication: the sound loading. I also need to update the doc comment on `Image.getGraphics`, which says the caller disposes the field, and the InputStream summary. After these edits I will search the whole project for both old names, to catch anything still using them, including comments.

No logic changes, so there are no new edge cases. The null checks and stream position handling stay the same. Successful compilation is the main check. A short test could confirm that a resource read through `getResourceAsStream` gives the same bytes through `read`, `skip` and `reset`. It could also confirm that `fillRect` on a Graphics from an image still marks the image dirty and fills it.